Picking a photo or video from the Downloads folder on newer Android versions fails when resolving its file path. The document ID there is not always a numeric download ID. Picking from Downloads should return the real local file path instead of crashing.

In the downloads-document branch of the path resolver, the code takes DocumentsContract.GetDocumentId(uri) and passes it straight to long.Parse. It appends the result to the public_downloads content URI and queries the data column. On newer Android the downloads provider often hands back IDs like "raw:/storage/.../file.mp4", which already name the file. Some IDs are not numeric at all. For these, long.Parse throws, and picking from Downloads breaks.

I'll handle a "raw:" prefix first, using an ordinal comparison, and return everything after it as the path. No query is needed for that case. For a plain numeric ID I keep the existing public_downloads lookup, parsing with TryParse. For any other ID I fall back to getDataColumn on the original URI, which is better than throwing, though it may come back empty.

The device test should build a downloads-documents URI whose ID is "raw:" plus the path, URI-escaped. It should then check that GetPath returns exactly that path.